In the curling game, the athlete model that gets shown, hidden, and hooked to the throw trigger is chosen by the player's flag, not by which player is taking the turn. When flags don't line up with the slots in the athletes collection, the wrong team's athlete appears or throws, or the lookup fails outright. Each player's turn should always drive that player's own athlete.

Right now `CurlingUIController` looks up its athlete rig with `Athletes[curlingPlayerState.Description.Flag]` in three places. It does this when it activates the rig's `Root` at the start of a turn, when it adds the `throwTriggerEntered` listener to the first `CurlingAthlete`'s `OnThrowTriggerEntered`, and when it deactivates `Root` after the overview camera comes back. A flag describes the player. It is probably not meant to be a slot number. If two players share a flag, both turns resolve to the same rig. If a flag value is greater than the number of entries, the lookup fails. The method already has `playerIndex`, which is the per-turn position, so I'll index `Athletes` by that in all three places.

All three have to change together. Otherwise one rig gets enabled and a different one gets disabled, or the listener lands on an athlete that never throws. I still need to check that `Athletes` is populated in player order and has an entry for every `playerIndex`. A test should run a turn where two players share a flag and check three things: each player's own rig is the one activated, it is the one deactivated afterwards, and it is the one whose throw trigger calls `ForceThrow`.